When the designation wizard looks for an existing scene to match a candidate, the "page line begin" and "page line end" match levels behave exactly like the full page-line-range match. A designation that shares only its first line, or only its last line, with the candidate is never found. The highlighter-and-range match can also fail when a designation has no limit. Each level should match on what its name says.

Today the switch over `TreeItemMatchLevel` uses one predicate, `d.Limit?.PageLineRange.IsEquivalent(candidate.Range) == true`, for `PageLineBegin`, `PageLineRange` and `PageLineEnd`. The begin and end levels therefore add nothing: a scene whose designation starts on the candidate's first line but ends elsewhere is rejected. That defeats the purpose of having looser levels to fall back on. The `HighlighterAndPageLineRange` case also reads `d.Limit.HighlighterId` without checking for null. A designation without a limit probably throws there, unlike the other cases, which use `?.`.

My plan is to compare only the relevant edge. For `PageLineBegin` I check `d.Limit.FirstPageLine == candidate.Range.Begin`, and for `PageLineEnd` I check `d.Limit.LastPageLine == candidate.Range.End`. I use these properties instead of slicing `PageLineRange`, on the assumption that they express the same boundaries. That correspondence still needs a look, and so does whether `==` on the page-line type is value equality rather than reference equality. The begin and end cases each get an explicit `d.Limit is not null` guard, and so does the highlighter case. `PageLineRange` and `Reference` stay as they are. Tests should pin down three things: a begin-only match is found at `PageLineBegin` but not at `PageLineRange`, an end-only match is found at `PageLineEnd`, and a scene whose designation has a null `Limit` is skipped at every level without an exception.